When the game saves data to a file that already exists and the new data is shorter than what was there, the leftover tail of the old contents stays in the file. Later loads then read corrupted or stale data. Each save should leave the file holding exactly the bytes just written.

Both save paths in gameSystem open mem_path+wok_name with FileMode.OpenOrCreate and FileAccess.Write, then write len bytes of rec_data from offset 0. OpenOrCreate keeps an existing file's length. When len is smaller than the file's current size, the bytes past len survive. Anything that reads the whole file, or checks its size, then sees trailing garbage from an earlier save.

The simplest fix is FileMode.Create, which truncates an existing file to zero length or creates a new one. I could instead keep OpenOrCreate and call SetLength(len) after writing, but that is an extra call at each site for the same result. Truncate alone would fail when the file does not exist yet. Both write sites have this bug, so I change both. A test should save a long record, then a shorter one, and check that the file size equals the second len and that its contents match exactly.